On the regulation pages, deleting a regulation, an attached file or a comment happens as soon as someone opens the handler's URL with GET. A followed link or a prefetch is enough to lose data. These deletions should happen only through a form post from the page, and a plain GET to the same address should leave everything in place. The tests also never cover two cases. One is saving a new regulation unpublished, as a draft. The other is reading a regulation that has no date, which only the manager should see.

Today the regulation tests reach the destructive handlers with plain GETs. Deletion is a GET on delete with id and pager. File removal is a GET on edit with handler=DeleteFile, id and code. Comment removal is a GET on read with handler=DeleteReply, id, code and pager. The tests assert the effects that follow, so they lock the current behaviour in place. Once the pages stop acting on GET, these tests would fail for the wrong reason, and nothing would show that GET has become harmless. Each of these tests has to assert both halves.

For each handler the test first issues the old GET and checks that nothing changed. After the GET on delete, the row for the post must still be in cmsPost. After the GET on DeleteFile, the post folder must still hold exactly one file. After the GET on DeleteReply, the read page must still show the comment. Then the test does the real action as a browser would, through WebFactory.PostForm or WebFactory.SendForm. As far as I can tell, these fetch the page to get the verification token and post to the handler, with the extra argument naming the page the form comes from. The existing assertions then apply to the posted response: the redirect to index?pager=2, the OK status, the missing file: entry in Attachment, and the empty folder. Other test files get the same treatment for the gallery and learning pages, which suggests the pages themselves are moving to POST handlers. I still need to check that the page code on the regulation side matches.

The event part of the delete test must also post. Otherwise it would pass trivially, because the GET no longer deletes anything. The test is meant to prove that delete refuses a post from another channel, so the request has to be one that would delete a regulation.

The Submit helper always sends isPublished=true. That leaves the unpublished path of the new page untested. I would rather add a published parameter that defaults to "true" than write a second helper, because existing callers stay unchanged and the form layout remains in one place. The draft test signs in as admin and submits "Draft regulation" with "false". It expects the redirect to "query/" and checks that the row in channel 3 has isPublished 0. This pins down that an unchecked box is stored as unpublished, and not treated as missing and defaulted. The edit helper in the post tests gets a published parameter for the same reason, though without a default.

The undated case comes from rows written directly, with no CreateTime. I insert such a regulation into channel 3 with SQL and read it with pager=1, once as admin and once as user. The admin should see the body <p>Undated</p>. The user should be redirected to a /security/flow/alert/ address. The test only asserts the start of that address, so the exact message stays free to change.

Edge cases to keep in mind are few. The DeleteReply post goes to the read URL with the handler in the query. I still need to confirm that the comment code reaches the handler that way, or the test could pass because nothing was found. The folder check before the DeleteFile post relies on RegulationWithFile leaving exactly one file, which it should, since it attaches one.